For plain resources in an electrical assembly breakdown, the per-unit yield currently has its minimum checked against the per-unit value, not the line total. A minimum should apply to the total quantity for the line. Otherwise small per-unit yields on large quantities get inflated wrongly.

Right now ComputeRendimiento multiplies recurso.Rendimiento by Scale(recurso, parametros) and passes the result to ApplyMin with recurso.Minimo. That compares the minimum against a per-unit figure, as the branch comment says plain resources need no total. Take a line with a large baseQty and a tiny per-unit yield. Every unit gets bumped up to the minimum, so the total becomes baseQty times Minimo when the minimum was meant for the whole line. The fix is to compute the line total as baseQty times the scaled yield, apply the minimum to that total, and divide back by baseQty so callers still get a per-unit rendimiento. I'm keeping the per-unit return value so nothing downstream changes. I'm also updating the branch comment.

baseQty can be zero or negative, and dividing by it would break. In that case I fall back to 1, which makes the result the same as the old per-unit behaviour. Tests should cover three cases. First, a large baseQty where the total is above the minimum, so the yield stays unchanged. Second, a small total that gets raised to the minimum and spread across the units. Third, baseQty equal to zero.